On a kept-alive connection, a second request that arrives while the previous answer is still being produced is silently dropped. Content from an earlier answer can also leak into the next one. Range requests are not honoured either. The server never seeks to the requested start, never answers 206 with a Content-Range header, treats the inclusive end as exclusive, and can send bytes past the requested end.

Clients that pipeline requests or resume downloads therefore get missing or wrong data. Every request should be answered, each answer should contain only its own content, and a valid Range on a 200 answer should return exactly the requested bytes as partial content.

Right now the receive callback parses and dispatches a request only when `m_ThreadProcess.IsBusy` is false. Otherwise the data is thrown away with no answer. The processing step clears `Response.Headers` but not the response content, so a body written for one request can still be there for the next. In `SendResponse`, the only nod to ranges is a stop point of `Request.Range.End`, or the whole length when End is 0. Nothing moves the stream to `Range.Begin`, the status stays 200, and no Content-Range header is written. Because the loop breaks at `Position >= End`, the inclusive last byte is lost. Each read in the send loop also asks for a full `m_SendBuf`, and the header packet writes `tl` bytes whatever `Read` actually returned, so the output can overshoot or include stale buffer bytes.

For the dropped requests, I wait with `SpinWait.SpinUntil` for the worker to go idle, then parse and run. The other options the code suggests are a queue or a new worker per request. Either would add ordering and lifetime problems to a connection that answers in sequence anyway. Waiting keeps answers in order. Its cost is that the receive thread is held briefly while the last answer finishes. Clearing content with `Response.ClearContent()` at the start of processing handles the leaking body. `Request.Parse` also needs to reset Headers, Range, Encoding and the body, so a stale Range cannot turn a later plain request into a partial one.

For ranges, I compute a single end bound `tlength` before sending the header. A range applies only when the code is 200 and Begin lies in `[0, length)`. In that case End is clamped to `length - 1`, or becomes `length - 1` when it is 0. The stream is then positioned at Begin, `tlength` becomes End + 1, the status becomes 206 "Partial Content", and `ConentLength` (its spelling is unclear, but I keep it consistent) plus the Content-Range header are set. Every read, including the first one packed with the header, is capped at `tlength - Position`, and only the count `Read` returns gets written.

Edge cases. A Begin at or past the length, a negative Begin, or a non-200 code leaves the full answer unchanged. The default Begin of a fresh range object probably sits below 0, so a request without a Range header stays a 200; that still needs a look. The send loop's `sz == m_SendBuf.Length` condition now ends correctly on a short final chunk.

Tests should cover several cases on a known 100-byte body:
- `bytes=0-9` returns 206 with exactly 10 bytes and a matching Content-Range.
- An open-ended range returns the tail of the body.
- An End beyond the length is clamped.
- A Begin beyond the length returns a full 200.
- Two requests sent back to back on one connection both get answers, and the second carries neither the first one's body nor its range.